The WeGo panel in PanelView refers to the thirty-minute turn length as WeGoTurn.ThirtyMinutes. The enum member is being renamed to HalfHour, and other files are being brought in line with renamed enum members at the same time. The panel needs to follow so the project still compiles. The behaviour must not change: the turn-length label, the elapsed-turn bar, and the step-down that stops at the shortest turn should work exactly as before.

PanelView reads ScenarioData.WeGoDuration in three places. The first builds the speed label: "2 hr" for TwoHours, "30 min" for the thirty-minute value, and "1 hr" for anything else. The second picks minutesDuration (120, 30 or the default 60) to size the progress bar. The third is the decrease handler. It returns early while WeGoTurnActive is set, and otherwise decrements WeGoDuration only while it is greater than the shortest member. All three name WeGoTurn.ThirtyMinutes, so once the member is called HalfHour this file no longer builds.

I'll swap each reference to HalfHour and update the two comments that mention the old name, so the comments don't mislead. I won't add a mapping or an alias, because a plain rename keeps the numeric values as they are. The lower bound in the decrease handler depends on enum ordering, so I need to confirm that HalfHour is still the lowest WeGoTurn value. If it isn't, the handler would step below thirty minutes. It's also worth checking whether WeGoDuration is saved as a string anywhere, since a serialized name would break on load. A test should set each duration and check the label text and bar width, and confirm that decreasing stops at HalfHour.